When one of the optional tools (PSUmgr.exe, Ralvavan Folder Scanner_local.exe, PSBGui.exe, PSImport.exe, Ralvavan File Sync.exe) is missing, the "Option is not installed" prompt builds its file name from whatever path the code happened to compute. The name it shows can therefore be blank or unhelpful. Users should always see the real executable name of the missing option, so they know exactly what is absent before deciding whether to buy it. The Yes/No behaviour of the prompt should stay as it is.

There are five places that check whether an optional executable exists at progf. Each one shows a MessageBox that reads "Cannot find the file " + Path.GetFileName(progf) + ". Do you want to purchase this option?" with the title "Option is not installed" and Yes/No buttons. Yes opens a purchase page in a separate process, and No does nothing. The text therefore depends entirely on how progf was built in each method.

That dependency is the weak point. If progf is empty, Path.GetFileName returns an empty string and the user reads "Cannot find the file ." If progf was assembled from settings or a working directory, it may probably carry a name that does not match what the product calls the option. Each of these methods already knows which tool it is meant to launch. I am putting the literal executable name into each message: PSUmgr.exe, Ralvavan Folder Scanner_local.exe, PSBGui.exe, PSImport.exe and Ralvavan File Sync.exe. Cleaning up progf before formatting would not help, because it would still report whatever the path contains, and the goal is a fixed, recognisable name.

This creates a drift risk. If a method later changes the file it checks for, the literal will go stale. For each method I still need to confirm that the hard-coded name matches the file that progf actually points to. I am not changing the conditions, the buttons, the caption or the Yes handling, so only the message text changes. A test, or a manual check if MessageBox is hard to intercept, should make each of the five missing-file branches fire and confirm the exact text, including the spaces in the two "Ralvavan" names. It should also confirm that No leaves the application as it was.